The Additions and Omissions options do nothing today. Users can set tags that should delete Java code, comment it out, or uncomment commented code (converted or kept as written), and they can enter text for the top of every converted file. The converter ignores all of these settings. Folder conversions should honour them, so people can mark Java sources once and get the intended C# without hand edits.

In this file the final assembly builds the usings, places any existing imports, adds the body lines and passes the joined text to AppendHelperClasses. Nothing reads Options.FileAdditions.FilesTop, so the file-top text never appears. I'll insert it at position 0 of the result, after the usings and imports have been placed, so it really comes first. I'll normalise "\r\n" first so the text splits into lines, and only do this when allowSnippet is false, because a snippet pasted into the pane shouldn't get a file header.

For the tags, the preparation stage handles the opening and closing tag lines and rewrites the code between them. Code meant to be uncommented but not converted has to pass through all the later stages untouched. The simplest way is to let it ride as a comment: prefix it with a marker that starts with "//" and strip the marker at the end, after the text blocks are restored. So I add a public VerbatimMarker constant next to TextBlockMarker so the other stage can reach it. A test should check that each tag behaves correctly and that FilesTop leads a non-snippet conversion but not a snippet. Since options are static, the test classes should reset them first.